When the leaderboard is pulled closed while a Facebook login or score load is still pending, things go wrong. A login that fails late can leave input blocked. Scores that arrive after the close are shown twice when the screen is opened again. A late answer should be ignored, and input should stay usable.

When a soft close is triggered, the handler always calls Close(false), whatever the scroll position. A pull-down close and an ordinary soft close are therefore handled the same way. Close probably uses that flag to decide whether pending work and the input block get cleaned up. I want to pass true when _scrollRect.verticalNormalizedPosition is at or below 0, meaning the view was dragged past its end. The callback from FacebookConnector.LoadLeaderboard runs whenever the answer comes. If the screen is already inactive by then, it still fills in the items. When the screen is opened again, Open loads the list again, so the same rows get added twice.

The simplest fix is to return early in the callback if gameObject is no longer activeInHierarchy. The next Open loads again anyway, so dropping the late answer is fine. This check has to come before the null branch, so a late failure doesn't try to close a screen that is already closed. I'm relying on the viewport of the test host's scroll rect being set so the normalized position is meaningful. Tests should pin down two things. First, a login that fails after the pull-close leaves InputBlock inactive. Second, reopening after a late answer shows a single content child.